Saving a strategy fails today. The strategy slots StrategyA through StrategyT hold free text, such as a strategy name like "Breakout" or a rule like "Buy above resistance". The save code treats every one of them as a number, so text values cannot be written. This happens both when a new strategy row is created and when an existing one is updated. Users need to name and describe their strategies and find that text stored as typed, including slots they leave empty. The save should accept any text in these fields without error.

The strategy save routine has two paths. The first runs an UPDATE keyed on item.ID and checks whether a row was affected. If none was, nothing is written and no insert is tried; a separate path runs an INSERT with positional "?" placeholders and leaves the ID column out so the database assigns it. Both paths bind the Date as DbType.DateTime using DateTime.Now. The UPDATE also binds item.ID as DbType.Int32. In between, both paths bind the twenty strategy values, StrategyA through StrategyT, each as DbType.Double.

That Double binding is the fault. The Strategy properties are strings: the new test builds a Strategy with StrategyA = "Breakout" and StrategyK = "Buy above resistance". A parameter declared as Double with a non-numeric string value probably makes the provider try to convert it to a double before binding. That conversion throws, so the whole save aborts. Even where the text happened to parse, it would be stored as a number rather than the text the user typed. The declared type simply does not match the data.

The fix is to declare all forty of these parameters, twenty per path, as DbType.String. The values then pass through unchanged. I could instead drop the DbType and let the provider infer the type from the value. But every other parameter in this routine declares its type explicitly, and String states the intent plainly. Converting the text to numbers in the model is not an option, because these fields are names and descriptions. The Date and ID parameters keep their current types, and the SQL text of both statements stays as it is. The placeholder count and parameter order still line up with the column lists.

The edge cases come from what users leave blank. A Strategy with only two slots filled has eighteen null properties. Those should bind as NULL under a String parameter, but that is worth confirming. Strings that look numeric, like "12", are another edge case. Depending on how the StrategyTable columns are declared, SQLite's type affinity could store such a value as a number. Reading it back with ToString would then still give "12", though a value like "1.50" might not survive exactly. The column declarations in the table creation code need a look. So does the reader that fills a Strategy from a row, to check that it treats these columns as text and does not call a numeric conversion.

Outside this routine, the test project runs under a temporary HOME with an en-US culture, so the database lives in a throwaway location. The same test class also covers stocks, notes, purchase records and yearly rows. The yearly reader is being corrected there to read Month instead of assigning Year twice. That is separate from this fault, but it belongs to the same pass over data round-trips.

The test should save a Strategy whose slots hold plain non-numeric text and leave most slots unset. It should assert that the save does not throw. Ideally it also reads the row back and checks that "Breakout" and "Buy above resistance" come back exactly. A second save of the same object should exercise the UPDATE path with String bindings too. Because item.ID is not set after an insert, that second save only reaches the UPDATE if the test first reloads the row to get its real ID.